Usage log entries get their severity from several unrelated enums. Some call sites use the web server's event-type codes, some use a severity enum nested in the log helper, some use a log-level enum cast to a byte, and user-account logging even passes an event-source category where a severity belongs. The stored severity numbers therefore don't mean one thing, so the log can't be filtered or trusted by severity. Every call site, including the import/export and SQLite migration page, should record its severity from one shared scale. Information events should read as informational and failures as errors.

In the import/export and migration page, every call to UsageLogHelper.AddUsageLogEntry passes a value from LoggedEventTypes. The exception handler in the command path uses E_ERR. The migration steps all use I: backup success or failure, the "Denied" stop when a required MSSQL backup failed, clearing existing tables, per-chunk import success and error, moving or copying the SQLite file, and the final result line. Other controllers log to the same table with values from other enums: UsageLogHelper.UsageLoggingSeverity, UsageLogLogLevel cast to byte, and in the account controller DataStructureEnums.UsageLog.EventSourceCategory.Browser. That last one is not a severity at all. The column ends up holding numbers from unrelated scales.

The fix is to have every caller pass a value from the single LogSeverity scale. On this page that is a direct mapping. E_ERR becomes LogSeverity.Error, and each I becomes LogSeverity.Info. AddUsageLogEntry takes an integer severity, so each value is cast with (int), as the QR code image target and user account controllers now do. I'm keeping each call's category, action, flag, user id and message text exactly as they are. Only the severity source changes. I could keep LoggedEventTypes and map it to a shared scale inside the helper, but then several enums would still need translating forever. One enum at the call site is simpler, and the other files are moving the same way.

The MSSQL backup call also has to change. BackupMssqlDatabaseFile is now called with ref for messageContent and messageJson instead of out, to match the helper's signature. Both locals are already set to null before the call, so a ref argument compiles without more setup. One behaviour to keep in mind: with out, the callee had to assign the values. With ref, if the method leaves messageContent alone on some path, the "BackupSuccessful" entry logs null as its details. I need to check that BackupMssqlDatabaseFile still sets messageContent on success. The same out-to-ref switch appears elsewhere for ParseBootstrapTableQueryValues and the non-processed file list queries. Those locals get initial values before the call, which a ref argument needs.

The numeric values matter. Existing rows were written with LoggedEventTypes numbers, and LogSeverity's numbers probably differ. Anything that reads or filters the severity column, such as admin log views, exports or queries, needs a look so old and new rows are read the way we expect. I'm not planning a data migration here, but whoever reads old entries should know the meaning may differ. I also need to check every remaining use of LoggedEventTypes, UsageLoggingSeverity and UsageLogLogLevel in files I'm not editing right now. Leftovers would keep writing mismatched values. The conversion controller casts to byte rather than int, so I should confirm the parameter type accepts both without truncation.

The migration code otherwise stays the same. Rows still go in by rowStep pages. The message still shows the "1 + i * rowStep" to "i * rowStep + recordsInserted" range. importTasks and importTasksFailed are counted the same way. The early return false when a required backup failed is unchanged. Only the severity value and the backup call's argument passing differ.

A test should run a migration against a small SQLite file and check that each entry in the MigrateSqliteDatabase category carries the LogSeverity.Info value. It should also force an exception in the command path and check that the ImportExport entry carries LogSeverity.Error. Another case should make the backup succeed and check that the BackupSuccessful entry's details equal the message the backup method produced. A last case should require the backup, make it fail, and check that a "Denied" entry is written and the method returns false.